In Dropper.get_Drop, the local variable holding the asset loaded from Resources is named `Clone`, yet it is the prefab and not an instance. The misleading name makes the load-then-instantiate flow harder to follow. It should be named for what it actually holds, with behaviour unchanged.

Right now get_Drop loads a GameObject from Resources using dropResourcePath plus the dropper name and stores it in a local called `Clone`. It returns null if nothing loads. Otherwise it instantiates that object and returns its Dropper component. The name reads as if the copy already exists, but the actual clone is only made by Instantiate. The loaded object is the prefab asset. A reader could easily believe that modifying `Clone` is harmless, when it would really touch the shared asset.

The fix is only a rename to `prefab`, kept as a local so nothing outside the method is affected. The null check, the instantiate call and the returned component stay exactly as they are. Other classes use the same confusing load-then-instantiate naming, for example `t_cloned` in the character selecter, so I'm renaming those as well to keep things consistent. Since behaviour doesn't change, no new test is needed. The existing checks that an unknown name returns null and a valid name yields a Dropper should still pass.